The date conversion code in NorraBex uses the same cryptic local name, gtpmn, in both directions of conversion. In one branch it holds the Persian month-number helper, and in the other it holds the English one. That makes the two branches easy to confuse when reading or debugging. The variables should get descriptive names that say which helper each one is. Behaviour must not change. The same cleanup is happening across the project.

In the branch that shifts the year by subtracting 1022 and adding 1581, the code creates a GetPersiaMonthNumber. It calls MonthNumber with the parsed year, month, day and isLeap, then copies Month and Day back onto dateTime. The other branch shifts the year the opposite way and does the same with GetEnglishMonthNumber. That branch also computes the DayName from a .NET DateTime. Both locals are called gtpmn, which is unclear. In the English branch it is also misleading, because it reads like an abbreviation of the Persian class name. Since each variable is scoped to its own if/else block, reusing the name compiles. It just hurts readability.

I'll rename them to persiaMonthNumber and englishMonthNumber, so each matches its class. I'm only renaming locals, not the class names or the MonthNumber method, so no callers outside this method are affected and nothing else in the file has to change. Every use inside each block must be updated: the MonthNumber call and the two property reads. If one is missed, the build fails rather than the behaviour drifting silently. No new test is needed. Any existing conversion tests for both directions should still produce the same year, month, day and day name. If there are none, it would be worth one round-trip check per direction to confirm the rename is purely cosmetic.